The form's one-second polling timer that re-checks prerequisites after a help link is clicked is still named `timer1`. That name says nothing about its job next to `startupTimer`. The timer should get a descriptive name, and the tests that reach the field by name should be updated to match.

Today `timer1` has an interval of 1000 and is wired to `HandleTimerOnTick`. The link-label handlers start it before calling `Process.Start`. `HandleButtonCancelOnClick` stops it before `Application.Exit`. The tick path stops it once `m_CheckResult` differs from the fresh result, then resets `m_After_Sec` and redraws. Beside `startupTimer`, the name `timer1` hides that this is the re-check poll, so I'm renaming it `recheckTimer`. I'm keeping `HandleTimerOnTick` as it is so the rename stays focused. The change covers the field declaration, its construction, the designer comment block, the Interval and Tick wiring, and every Start and Stop call.

The tests read the field by reflection through `Field<Timer>(form, "timer1")`. A string lookup doesn't fail at compile time, so it would quietly stop finding the field after the rename. I need to change that string in the cancel test, the link-recheck theory and `RecheckRedrawsAndStopsOnlyWhenResultChanges`. The assertions themselves stay as they are. The timer should be disabled after Cancel and enabled after the right link click. It should keep running only until the result changes.